RMatrix.invert gives up whenever it meets a zero on the diagonal. Many invertible matrices have a zero there, such as a permutation or a matrix with a zero top-left entry, and the result is wrong for them. Invertible matrices of this kind should invert correctly.

Right now invert builds the 1-based augmented array [A | I] and eliminates column by column. It takes array[num3, num3] as the pivot and breaks out of the loop as soon as that pivot is zero. Any matrix whose leading diagonal entry at some step is zero therefore comes back half-reduced, even when it is perfectly invertible. The simplest fix the structure suggests is a row swap on zero pivots only. I search downward from num3 + 1 for the first row with a non-zero entry in column num3, and I swap the full augmented rows across num6 columns so the identity half follows. Then I re-read the pivot. If no such row exists, the column is dependent and the matrix is singular, so I keep the early break.

I choose not to do full partial pivoting on the largest magnitude. That would change results for matrices that work today, and I want to keep this change minimal. The doc comment needs updating to say this. For tests, I want a 2x2 matrix like [[0,1],[1,0]] to invert to itself, a 3x3 with a zero pivot in the middle to give A·inv = I, and a singular matrix to still stop early without throwing.